The C# wrapper for AIS_InteractiveContext cannot switch selection modes context-wide. Callers can deactivate a single object, but they cannot activate a given mode for every displayed object or deactivate everything in one call. They end up looping over objects themselves. Expose the context-wide Activate(mode) and parameterless Deactivate() overloads so C# viewers can change the selection mode globally, as native code does.

Right now AIS_InteractiveContext in the C# binding has per-object overloads such as Deactivate(AIS_InteractiveObject), but nothing that acts on the whole context. In C++ the context also has an overload that takes just a mode and one that takes no arguments, and the binding lacks both. I'm adding two thin methods, Activate(int theMode) and Deactivate(), in the same style as the existing overloads. Each calls its P/Invoke entry point, AIS_InteractiveContext_Activate__SWIG_3 and AIS_InteractiveContext_Deactivate__SWIG_2, and then rethrows any pending SWIG exception. I'm using new overload numbers rather than reusing existing ones so the native export names stay distinct.

The P/Invoke declarations and the native wrapper functions for those two names have to exist in the interop layer. I still need to check that the numbering matches the C++ side. Otherwise the managed calls will fail to bind at runtime. This goes in alongside other binding additions, such as Prs3d_Drawer.SetColor, dynamic highlight attributes on AIS_InteractiveObject, and an Xw_Window for X11. A test should display a shape, call Activate with a mode and confirm that objects become selectable, then call Deactivate() and confirm that nothing is selectable.